The partial files of WorldlinePaymentManager no longer agree on the names of their shared members. This file still calls the API client, the debug-logging switch, the log helper and the merchant-parameter parser under names that the other partial files have since renamed. As a result the plugin probably does not build, and debug output for capture is not governed by the same setting as refund, payment sync and order creation. Bring the capture and merchant-parameter lookup code in line with the names the rest of the class uses, without changing what capture does.

This file holds two pieces of the manager. The first is a lookup that reads `payment.MerchantParameters` and returns the value stored under a key. The second is the capture flow. It fetches payment details, checks whether the payment is already Paid, or is CaptureRequested while `MarkCaptureRequestedAsPaid` is set. Otherwise it captures the order total in minor units with `IsFinal = true`, logs the response when debugging is on, and records errors from `WorldlineException` or any other exception. The capture flow reaches its collaborators through `_worldlineApiClient`, `_debuggingEnabled` and `Debug(...)`. The lookup uses `ParseMerchantParameters` and `DecodeMetadataValue`.

The other partial files now use `_apiClient`, `_showDebugInfo` and `LogMessageAsync`, though order creation still calls `LogAsync`. The refund path earlier used `_api`, `_debuggingMode` and `LogDebugAsync`, payment sync used `_debugEnabled` and `LogAsync`, and order creation used `_logOrderRequestAndResponse`. Those have all been moved onto the single set of names, so this file is the one left behind. I could add aliases or wrapper members to keep both spellings working. That would leave several fields and helpers doing the same job in one class, and it would keep the confusion about which switch controls logging. Renaming the call sites here to the shared names is smaller and clearer.

For the merchant-parameter lookup, I switch to `ParseCallbackData` and wrap the found value in `EmptyToNull`. The behaviour I want to keep is simple: a missing key still yields null, and an empty stored value now yields null rather than an empty string. Any decoding that `DecodeMetadataValue` used to do probably now happens inside `ParseCallbackData`. I still need to check that parser, because if it does not decode, encoded values would come back raw. The log message text, the capture amount, `IsFinal`, the state checks and the order of the error handling all stay exactly as they are. Only the names change.

I also need to confirm that no other part of the project still refers to the old names, or to the renamed `SynchronizeOrderAsync`. A test should capture a pending order and assert that the request carries the expected minor-unit amount with `IsFinal` true. It should also check that a Failed or null capture response adds an error, and that logging happens only when `_showDebugInfo` is on. For the lookup, a test should cover a present key, a missing key and an empty value.